Algorithmic order strategies define parameter constants and defaults in their strategy files with a dot as the decimal mark. On a workstation set to a comma-decimal culture such as German, the client misreads these. A number constant of 1.5 may fail to parse or come out wrong, and a percentage of 0.5 does not come out as 50%. Traders in such locales then get wrong or missing parameter values on their orders. Decimal constants and defaults should read the same whatever the machine's regional settings are.

The double and percentage parameter configurations parse strategy text with plain double.TryParse, which uses the current thread culture. That happens in two places. One is SetValueToDefaultConstValue, which reads OrderParameterInfo.ConstValue. The other is the path that returns a value when the control is disabled, which reads GetDefaultValue(activeParams). The percentage class even carries a comment admitting that "1.5" may fail or parse differently under a comma-decimal locale. Strategy files are written with a dot as the decimal mark, so the text should be read with the invariant culture. The culture of whoever is running the client should not matter.

The user's culture still matters for what they type into the controls, so I don't want to change the thread culture or touch input parsing. I only fix these four TryParse calls. Each one gets CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. Float plus AllowThousands keeps signs, exponents and thousands separators accepted, roughly like the default style. The existing behaviour around the parse should stay as it is. An unparsable or null constant still leaves TypedValue unchanged. A failed default parse still gives null in the percentage case. The double class still clamps with KeepValueWithinRange.

The test should switch CurrentCulture to de-DE and restore it in a finally block so other tests aren't affected. It builds a DoubleParameterConfiguration with ConstValue "1.5" and a PercentageParameterConfiguration with "0.5". It calls SetValueToDefaultConstValue on each and asserts TypedValue is 1.5 and 0.5. The percentage stores the fraction, so 0.5 means 50%. Passing null for the other constructor arguments is probably enough for this path, and KeepValueWithinRange with no limits should leave 1.5 alone, though I'll confirm that.